Opening a turn notice ("gus accepted your challenge.") should take the player to the online lobby and then to that game's board. Today that path asks for a lobby screen under the name "OnlineMainMenu", which has no registered scene, so the player cannot follow a notice into a game.

The scene table registers the lobby only as "OnlineMainScreen", built by a parameterless Lobby that hard-codes that name when it calls Screen<OnlineMainScript>. The turn-notice flow probably asks for "OnlineMainMenu" instead, so nothing is found under that key. I could register Lobby a second time as it stands. That would build a screen named "OnlineMainScreen" when the request was for "OnlineMainMenu", and whatever looks the screen up by the requested name could miss it. So I give Lobby a name parameter, pass it through to Screen, and register two lambdas, one per name. Both get the same OnlineMainScript layout. A short comment records why two names exist. I still need to check whether anything assumes only one lobby instance exists.

A test should log in as one user, challenge a second user who acts through direct server calls, and have that user accept. It then opens the resulting notice and checks that the board's OnlineGameId matches the game. After that, the first user plays and ends the turn, the second user posts an update that just ends their turn, and the test waits until it is the first user's turn again on turn 3.